The error-wrapping helper `VSTLError` is being renamed to `LANVOVEXError` across the project. Until every caller is updated, the build breaks. `bBankParameters.RecordChanges` still calls the old name, and its comments still describe the old name. Both need to match the helper's new name.

Right now `RecordChanges` keeps `THISPROC` set to "RecordChanges". It catches any exception from its Try block and throws whatever `VSTLError(ex, THISPROC, g_modName)` returns. The helper is getting a new name project-wide. Other callers, including the `basGen.`-qualified ones in other classes, are switching to `LANVOVEXError` with the same arguments. So once the old name is gone this call will not compile.

I'm only changing the name, not the behaviour. The arguments, the rethrow and the fact that rows already passed to `AddChanges` are not rolled back all stay as they are. I'm also updating the two comments that mention the helper so they don't point at a name that no longer exists. I'll still need to search the project for any leftover `VSTLError` references. A test worth pinning down: a failure inside `RecordChanges` still surfaces as the wrapped exception carrying "RecordChanges" and `g_modName`.